In the workshop graph (resolve) dialog, several local variables have vague names: `v` for the rounded slider value in the step-button handlers, and `num` for how many of the cost item the player holds in the bag, used both in the description refresh and in the confirm callback. Right next to `count`, the required total, `num` is easy to misread, and the two are compared directly. Please rename these locals so the code reads clearly, without changing any behaviour, display text or formatting.

The dialog has two step buttons. `_reduceBtn` and `_addBtn` each round `_slider.value` into a local `v`, then clamp `v - 1` to at least 1 or `v + 1` to at most `_oneUseMaxNum`. They store the result in `_useNum` and call `RefreshSliderAndDesc`. That method, and the yes-callback of the confirm alert, both look up the cost with `Cfg.WorkShopResolve.GetCostById(_id)`. They put the bag quantity of that item in `num`, compute `count = reward.count * _useNum`, and check `count <= num` to decide between the green "enough" text and the red one, or whether to call `GetResolveGraph`.

The problem is readability, not correctness. `num` and `count` are both generic quantity words, so the line comparing them doesn't say which is owned and which is needed. `v` gives no hint that it's the slider position. I'll rename `v` to `sliderNum` and `num` to `ownedCount`. That keeps the existing "Num"/"Count" style used by `_useNum` and `_oneUseMaxNum`, and makes `count <= ownedCount` read as "needed is no more than owned". I'm leaving `count` as it is. The surrounding comments already describe it as the cost, and renaming it would spread the change further without much gain. I'm also not pulling the duplicated cost lookup into a helper, because this is meant to be a rename only.

Both copies of the check need the new name: the one in `RefreshSliderAndDesc`, and the re-check in the confirm callback, which runs again because the bag may have changed while the alert was open. Every `GLobal.NumFormat(num)` argument in the two `Lang.Get` branches has to switch as well. The format strings themselves stay exactly the same so localization keys still match. All of these are locals inside lambdas or the method, so nothing outside the file refers to them. A missed reference would simply fail to compile.

Nothing about behaviour should change, so the things to check are the existing ones. A tap on reduce never goes below 1, and a tap on add never goes above `_oneUseMaxNum`. The cost text turns red exactly when `count` exceeds the owned amount and stays green when the two are equal. Confirming with too few items still skips `GetResolveGraph`.